Miners overpay gold: a plain GoldSediment deposit hit after a GoldSedimentLarge or GoldSedimentMax one in the same scan pays the larger amount. Miners and common units that leave combat and quickly re-engage can also attack or mine at double rate. Both distort the game economy and combat balance.

In the gold scan over hitColliders, goldMultiplier is set to 2 for GoldSedimentLarge, with a further branch for GoldSedimentMax. Nothing resets it for a plain deposit, so whatever value the previous iteration left behind carries over. Resetting it once before the loop would not help, because the leak happens between iterations. So I set goldMultiplier = 1 at the start of each matched deposit, before the size checks. A test should scan a Large deposit and then a plain one and check that the plain one pays the base amount.

Second, when a unit leaves combat, both this behaviour and UnitCommonAttackBehaviour clear coroutineRunning while the attack coroutine may still be running. A fresh contact can then start a second coroutine alongside the first. I drop that reset in both classes, so the flag is cleared only when the coroutine itself finishes. I still need to confirm that every coroutine exit path actually clears it, or units will get stuck unable to attack. A test should leave combat and re-enter within one swing, then check that only one coroutine runs and that isFirstAttack is still rearmed.